The method that formula functions use to pull and evaluate their next argument from the parsed token list has a name, OffsetPolygons, that says nothing about what it does. Anyone reading a function's Evaluate code, such as the text functions (replace/substitute, find, repeat, fixed-format) or the financial and lookup ones, cannot tell that each call consumes and evaluates the next argument. Please give it a name that describes this, and update every caller in the formula engine. Behaviour, argument order and error handling must stay exactly as they are.

Most functions' Evaluate overrides get their arguments the same way. It calls OffsetPolygons on the TParsedTokenList with the cell context, eval state and evaluation id. It checks whether the result is a TFlxFormulaErrorValue and returns it if so, then converts the value. The calls also show the order of consumption. In the replace-style function, the optional count is taken first when FArgCount > 3, then the replacement, the search text and the old text. In the fixed-format function, the comma flag is taken when FArgCount > 2, then decimals when FArgCount > 1, then the number. So the method pulls the next argument, last one first, and evaluates it. The name OffsetPolygons suggests geometry, and every reader has to work out its real meaning from context.

The need is purely readability. Nothing is broken. The name hides the one fact a reader needs most: each call has a side effect and moves through the argument list. That matters because some callers use the list in less obvious ways. One rewinds it with FillProperties and evaluates the same argument a second time. Another saves the position with AssignTest before evaluating. Others loop over ArgCount - 1 calls. A name like EvaluateNext makes it clear that calling it twice gives two different arguments, and that the order of calls is what makes the code correct.

I'm renaming the method itself rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two names for one operation, and new code could pick either. A direct rename lets the compiler find every use. I'm also leaving the odd parameter and local names in these Evaluate overrides (Nullreal, Closes, ImageFormats and so on) as they are. Renaming them would be a much wider change and would bury this one in noise. The method's own declaration in the token list class needs the rename too. I still need to check there for any overloads or overrides that share the name.

There is no behavioural edge case, because only the identifier changes. The risk is an incomplete rename. This file alone has many call sites: replace/substitute, find/search with its optional start position, the two-argument string comparison, repeat, and both number-formatting functions. Many other function files call it as well, including the IRR-style financial function, CHOOSE/IF-style branching, the error-type check, lookups and the separator-aware text join. I also need to check for reflection, string-based lookups or generated code that name the method. A plain compile would not catch those.

I have to be careful not to reorder any calls while editing. Argument order depends entirely on the sequence of calls, and each error check must stay right after its evaluation. For example, FIND must still read InitialPos before WhereToSearch and WhatToSearch. The separator-join function must still return the value argument's error before any separator error, as its comment says.

For tests, the full formula suite should pass unchanged, and that is the main evidence. Beyond that, I'd make sure there are tests that pin argument order for multi-argument functions with optional parameters. These include SUBSTITUTE with and without the instance number, FIND/SEARCH with a start position, REPT with a negative count giving #VALUE!, and FIXED with decimals over 127 giving #VALUE! and with the no-commas flag. I'd also cover error propagation from each position. A search of the codebase should find no remaining references to the old name.